Some callers open the generic message window by naming their options: a parent canvas or panel, hiding the close button, hiding the dimming overlay, a click sound on confirm, and an overlay colour. No form of InstantiateGenericWindowView accepts these, so such calls do not compile. Add one so these windows can be built in a single call.

Today InstantiateGenericWindowView takes the message, view, icon name, two booleans, the confirm and close label texts (each followed by another argument), and a prefab path. It has no parent, no overlay colour and no click-sound option. I'll add an overload with those parameters instead of changing the existing one, which other callers probably still use. It passes Canvas then GameObject where the old form has two bools, so the two don't clash. It delegates to the existing overload, with false for the two booleans and null after each label text. Then it adjusts the returned view.

hideClose and hideBG only ever set showCloseButton or showOverlay to ConditionalBool.False. When they are false, the defaults stay. addClickSound is always copied to confirmButton.PlaySound, so false switches the sound off. The overlay colour is set only when backgroundColor has a value. When both a panel and a canvas are given, the panel wins. The view is reparented with worldPositionStays false. A test should check each of these branches, especially that passing no parent leaves the transform untouched.